When the gallery's scroll views are rebuilt and "my works" is empty, the "no works" message gets added again each time, so copies pile up in that view. A rebuild after refresh should also restart the frame rotation on the new preview buttons. The empty-list message should appear exactly once, however often the view is refreshed.

Today, when the my-works list comes back empty, the code instantiates the NoWorksMessage prefab under _myWorksScrollView.transform and keeps no reference to it. The clear path wipes _buttons and _bundleFrames and calls ClearScrollView on both scroll views, but the message still accumulates on every refresh with UpdateScrollViews. Probably that is because it is parented to the scroll view itself rather than its content. I'll store the instance in a _noWorksMessage field and call Help.SafeDestroy on it before deciding whether to create a new one. That covers the non-empty case too, where a stale message has to go. Reparenting it under the content would instead mix it in with the placeholders.

While clearing, I'll also set _buttonsToRotate to null. The old list points at buttons that were just torn down, and it should probably be rebuilt from the new buttons so rotation keeps working. Tests should assert a single NoWorksMessage child after a forced rebuild, and that a frame is still rotated after waiting once the views are refreshed.